Several test fixtures build a csiTipologia by hand with the same steps: create it, create its data row, set defaults, name it, set a shape or parameter variable, and add it to the component. This copy-pasted setup should collapse into one shared way of building a typology so the tests stay short and consistent.

In DefNet, the fixture builds a typology step by step. It constructs csiTipologia on the component, calls createDataRow and setDefault, sets Nome to "R2x1", sets Categoria to "Manufatti.canali" and Forma2D to "Rettangolare aperta;2;1", then adds it with addNewObject. StructuralJobTests6 already has a private static Tipologia(c, nome, key, value) helper that probably does the same create, default, name, set-one-var and add steps. I'll make that helper internal and call it here with Forma2D as the key. Because it returns the typology, I can chain setVar for Categoria.

The order changes slightly. Categoria is now set after the object is added to the component, not before. I expect setVar on an already-added typology to behave the same, but that needs a look. The radiator, ventilation, scavo and rebar tests get the same treatment. Their existing assertions should still pass unchanged, and that shows the helper builds equivalent objects.